Several screens center things on the horizontal middle of the 240-pixel-wide display, but their coordinates are computed from RESCOM_IMG_DEVEL_PAN, a name that reads like a resource image identifier and not a screen position. The sub-window background, the window-top strip and the centered title text all depend on it, and so do some messages and effect offsets elsewhere. If that constant ever changes, or never held the screen center, the layout drifts off-center. Centering should rest on the actual screen midpoint so the windows and text stay put however the resource constants change.

In the window-drawing routine, the fill rectangle, both x arguments to DrawImage for resCom_.img[30], and the title DrawString x are all figured as RESCOM_IMG_DEVEL_PAN minus half a width. The two frame DrawRect calls in between use (GWidth_org / 2) - (GWidth / 2). So the same routine centers on two different quantities. The name RESCOM_IMG_DEVEL_PAN suggests an index or identifier in the common resource set, and nothing about it promises it equals half the 240-pixel screen. I think it is being used only because its value happened to match, and that ties screen layout to a resource definition for no good reason.

The fix I want is to center on 120, half the 240 width that other drawing code already hard-codes, as in FillRect(0, 0, 240, 240). I could switch these calls to GWidth_org / 2 to match the frame, but GWidth_org is a per-window dimension. The other affected places, such as the save-send messages and the effect and fukidashi offsets computed from (GameForm.VIEW_X + GameForm.VIEW_W) / 2, have no such value to use. So the plain screen midpoint is the one basis that works everywhere. One thing still needs checking: the frame's GWidth_org / 2 only lines up with the fill at 120 if GWidth_org is 240 wherever this routine is called. If it isn't, the frame and fill will be offset from each other.

This is more than one file. Every other use of RESCOM_IMG_DEVEL_PAN as a coordinate has to move too, or the two kinds of screens will disagree. After that I should search for any leftover positional uses. A test should draw a titled sub-window and check that the fill starts at 120 - GWidth/2 and the title at 120 - StringWidth/2. It should also check that the early return for a null T_S still draws the background, frame and top strip but no title.